The ads configuration parser in AdsManager walks the XML with two loop variables named element1 and element2. These names say nothing about what each node is: the outer one is a top-level child of the ads document, such as a config block, and the inner one is a single setting inside that block. That makes the platform filtering and the session-keyed start and frequency handling harder to follow and review. I want the names to reflect those roles, with parsing behaviour exactly as it is now. Similar placeholder names in other scripts get the same cleanup.

The parser loops over ads.ChildNodes, and each node is called element1. When the node's Name is "config", it skips the block if a platform attribute exists and does not match platformFilter. Otherwise it loops over that block's children, each called element2, and branches on their names: mode, display (with an optional delay attribute parsed with the invariant culture), enabled, useAppleAds, start and frequency. The start and frequency entries read an optional session attribute, which defaults to 0, and add the parsed inner text to startEntries or frequencyEntries. Nothing here is broken. The problem is readability: the names are numbered placeholders, so a reader has to track nesting depth to know which node is meant.

I'll call the outer variable element and the inner one setting. The outer node is still generic at that point, since it is only tested for being "config" after assignment, so something more specific like configNode would be wrong for the other child nodes it sees. The inner node really is one configuration setting, so setting describes it well. I thought about pulling each branch into its own helper method. That would change the structure of the code and make the review harder, and it is more than a naming cleanup needs. A pure rename keeps the review trivial.

It has to be a complete, mechanical substitution. Every branch in the inner loop refers to the node through Name, InnerText or Attributes.GetNamedItem, and the outer platform check uses the outer variable twice. If any reference to element2 is missed, the code will not compile. A slip that used element in place of setting would compile, though, and would quietly read the config node's attributes instead of the setting's. So I need to check that every reference in the inner loop uses setting and every reference in the platform check uses element. The new names must also not shadow anything in scope. The method already declares a local named session inside two branches, and a field named enabled is assigned here. Neither clashes with element or setting, but I'll confirm nothing else in the method is already called element or setting.

The existing comments stay as they are. They describe quirks that this rename should not touch: any mode text other than "time" gives GameBased, any display text other than "onRestart" gives OnEndScreen, and a repeated session value among start or frequency entries makes Add throw. The same kind of rename goes into ClockControl (tens and ones), BossCameraMovment (wheelPos), Credits (bgPos and bgLocalPos) and GameOver (childRenderers and childRenderer). All of these are behaviour-neutral.

For tests, a parsing test should feed in an XML document with two config blocks. One should have a matching platform and one a non-matching platform. The test should check the resulting mode, displayMode, delayBeforeDisplayingAd, enabled and useAppleAds, and the contents of startEntries and frequencyEntries for entries with and without a session attribute. It should also check that a block for another platform is ignored and that a duplicate session still throws. The results should be the same before and after the rename.